The submit and approve confirmation prompts in the request detail controller repeat their Croatian text twice: once in the named base-text constants and again as literals in the action initializers. The comment says these base texts get a year-split suffix at runtime, so the duplicates can drift apart silently. Each prompt should have one source of truth, and the comment should describe the initializers accurately.

Right now the class declares SubmitConfirmation and ApproveConfirmation as const strings. The submitAction and approveAction initializers still set ConfirmationMessage to their own copies of those same Croatian sentences. The summary comment says the base texts are reused at runtime with a year-split suffix appended, and that the initializer literals are overwritten once the view activates. So the literals in the initializers only matter until activation. If someone edits the wording in one place and not the other, the prompt before activation and the base used for the suffix no longer match. I will point both initializers at the constants. That is the smallest fix and keeps the existing structure. I will also change the comment's wording from "literals" to "values", since the initializers will no longer hold literals.

Behaviour stays the same. The strings are identical, and runtime still overwrites the message on activation. The activation code that appends the suffix probably already reads the constants, but I should check that it does not rebuild its own copy of the text. A useful test would assert that before activation each action's ConfirmationMessage equals its constant, and that after activation it starts with that constant.